The compound identifier combo in the APED controls stays empty. FillIdentifierCombo builds a gateway over every databank of the current database and reads its properties, but it never shows them. Users need the identifiers listed in the combo so they can pick which one to use.

FillIdentifierCombo sets up myCompoundGateway over dbBaseCollection and calls GetProperties to get a SortedList. After that it returns without touching comboBoxCompoundIdentifier. The property list is thrown away, and its doc comment only promises that the gateway is kept. The method's name clearly means it should fill the combo. I will clear comboBoxCompoundIdentifier.Items and add each key of myPropertyList as a string. Clearing first matters because the method may run again when the database changes, and without it the entries would pile up as duplicates. Taking Keys from the SortedList gives sorted order for free.

I don't know what GetProperties returns for an empty or missing database. A null out parameter would throw in the loop, so that needs a look. The doc comment should also say the method fills the combo. A test should check that the combo holds exactly the list's keys, in order, and that calling the method twice gives no duplicates.